The portal notification interface has an unclear name, ICyleLioortalNotification, and everything that uses it carries that name too: handler methods, locals, enums and code constants. Readers cannot tell what it means. It should be renamed to a plain portal name everywhere, including the PartSearch plugin's handler registrations, so the code reads clearly and names stay consistent across plugins.

In the PartSearch plugin, the handler registrations subscribe a FilteredNotificationHandler over ICyleLioortalNotification for codes 0 and 1. Both call a method also named CyleLioortalNotification. The name is unclear. It is really the portal connection interface, exposing only GetCode. The interface is being renamed to IPortalNotification in RT_ClientServerInterface, so this file must follow or it stops compiling. I am renaming the generic argument and the handler method to PortalNotification, which matches the ComponentSearch plugin's naming. I keep the body, including the comment that it checks startup but not whether the panel exists, and I keep codes 0 and 1 unchanged.

This is a pure rename, so behaviour must not change. The interface is COM-visible, so the COM side of the rename still needs a look. Other consumers also have to move together: ComponentSearch, InUseManager, Workspace, ActiveBOM, the schematic compiler, SupplyChain, the version-control view model, and the related enums and NotificationCode constants. A build of the whole solution and the existing handler tests should show that codes 0 and 1 still reach the PartSearch handler.